The TPR data model checks the host's application mode under a scatter of old names for what are really just two product modes, the C3 TPR mode and the MPP TPR mode. Across files the same mode is called TestAssist, BASIC or CriteriaTest in one place and CoilRipple, TPR_TX, MultiPurposePlatform or MPP in another. When the host reports one of the two real modes, these branches do not run as intended. Streamer setup, coil subsampling, end-of-test waiting and clearing of the previous test case can then go wrong. Every mode check should match the two current modes consistently.

In this file the streamer start has two mode-specific branches. The TestAssist branch sets up the test optimization timeout and calls ConfigDmaSubsampleTimeDiff. The CoilRipple branch subsamples the coil stream ten times more than the rectified stream (SS_coil = 10 * SS). On stop, the TestAssist branch waits for the test to finish before the body is removed. Later, a CoilRipple check combined with a WER or EER decoded mode chooses which ClearPrevTestCase flags to use, based on CommonHelper.IsCfgSkipTest. If the host now only reports C3_TPR or MPP_TPR, none of these branches fire under the old names. That silently changes subsampling and cleanup.

I map each old name onto the family it belongs to. TestAssist becomes C3_TPR and CoilRipple becomes MPP_TPR here. The related files follow the same rule: BASIC and CriteriaTest go to C3_TPR, and TPR_TX, MultiPurposePlatform and MPP go to MPP_TPR. I could keep the old names as aliases in the enum. That would leave the same split naming in place, though, and the next reader would still have to guess which names are the same mode, so I rename the checks directly. Comments that mention coil ripple mode get the new name too.

Some branches that used different names before now answer to the same mode. For example, the 2 s wait outside simple mode, which was BASIC, and the TestAssist wait before body removal both become C3_TPR. I need to confirm that running both in C3_TPR is intended. I also need to search the project for any remaining uses of the old names. Tests should pin down which branch runs for each of the two modes. They should check the tenfold coil subsample in MPP_TPR, and the skip versus performed ClearPrevTestCase flags for WER and EER. They should also check that the 25W clear is used only in MPP_TPR with the AUTHENTICATION_25W or MPP_25W decoded mode.